The UI helpers for showing the loading screen and showing a UI object now take an extra argument, so the board-editor level manager calls to them no longer match. These calls should be brought in line while keeping today's on-screen behaviour unchanged.

Right now `SaveApprovedLevelOnServer` calls `Ui.ShowLoadingUi()` with no arguments before handing the level to `LevelLoader.Instance.SetLevelEditToPlay`. The tap-to-continue path configures `Ui.TapToContinueUi` with the message and callback, then calls `Ui.ShowUiObject(_tapToContinueUi)` with only the object. Both `Ui` entry points now expect one more argument. Other call sites across the board and editor code are being updated the same way, passing `null`. I'll do the same here rather than bring back an overload or default value. Spelling out `null` at every caller keeps the API explicit and consistent.

I'm assuming `null` means "no extra behaviour", which should match how these calls behaved before. That still needs a check in the `Ui` implementation. A test should confirm two things. The loading UI still appears and is kept in `_loading` when an approved level is saved. The tap-to-continue UI still shows its message and calls back on tap.